The Excel import routine has a misspelled local variable, `ColInex`, holding the starting column for the sheet export. It is hard to read and easy to mistype. Spell it correctly so the code is clearer to maintain, and leave the import behaviour exactly as it is.

In this import method, `ColInex` is a local int set to 0. It is only used as the start-column argument to `cells.ExportDataTable`, alongside `RowInex`, the row count `cells.MaxDataRow - RowInex + 1`, `MaxColumn` and `option`. I want to rename it to `ColIndex`. Because it is a local, the declaration and that one call are the only places to touch, and the value and export arguments stay the same. The comment about how many rows get read stays accurate.

`RowInex` has the same misspelling, but it comes from outside this block. It is probably a parameter or field, so renaming it could reach callers or other files, and I leave it for a separate look. No behaviour changes, so a test only needs to confirm that the existing import still returns the same table, header and `收货单号` column, and that the project builds.